The mouse-hit handling in the minigame scripts names the same kind of local array three different ways: m_collider, m_Collider, and collider. The m_ prefix wrongly suggests a member field, and the casing differs even inside one class. The scripts should use one clear, consistent name so they are easier to read, with no change in behaviour.

In Way, the press handler stores the result of Physics2D.OverlapPointAll in a local called m_collider. The drag branch stores the same kind of result in m_Collider. SoundGame uses m_Collider in its press and release handlers, and Dragger uses collider. The m_ prefix is normally kept for fields, so a reader could easily take these locals for shared state. Dragger's collider reads like a single Collider2D, not an array. I'll rename every one of these locals to colliders, a plural that says what it holds, and update each foreach that iterates it.

Each array is scoped to its own if/else block, so giving two of them in Way the same name causes no conflict. Nothing outside these blocks reads them. The tag checks, the early return on "End" in Way, and Dragger's break after the first Basket all stay as they are. This is a pure rename, so no new test is needed. Compiling the scripts and quickly playing the start, drag and drop paths should confirm nothing changed.